The doc builder sizes the BLarge field too narrowly when the largest b value is an exact power of two, and gives it zero width when that value is 1, so such values are truncated. The width must hold the maximum b itself, matching the other widths. The reader must agree.

Right now BLargewidth is the ceiling of log base 2 of maxBPlusBLarge, computed with floating-point logs. For a maximum that is an exact power of two, such as 8, that gives 3 bits, which cannot hold 8. For a maximum of 1 it gives 0 bits. The existing comment even admits this is one bit short of what log2Ceiling(b+1) gives elsewhere. The FixedBitWidthCompressor then silently loses the top bit of the largest entries.

I'll use otMath.logBase2Ceiling(maxBPlusBLarge + 1), which is the helper the other widths already use. That avoids the hand-rolled double arithmetic and its rounding risk, and it gives room for the maximum value itself. Changing the writer alone would desync files, so the reader's width computation has to move to the same +1 form. In the occurrence-number reader, maxOccurrenceNumber now goes through logBase2Ceiling(maxOccurrenceNumber + 1). The reader of the BLarge field still needs a look to confirm it matches too. Tests should round-trip maxima of 1, a power of two, and a power of two minus one, and check that every value reads back exactly.